When a RAS chart is printed, the image does not fill the page. On a letter page (8.5 by 11 inches) the half inch is dropped, so the chart comes out smaller than the printable area. Printing should scale the chart to the full page bounds. The placeholder text painted when there is no chart should also stop leaking GDI objects.

The print handler reads e.PageBounds, which is in hundredths of an inch, and divides Width and Height by the integer 100. That is integer division, so 850 becomes 8 before it ever reaches the double. It is then multiplied by DpiX and DpiY, giving 8 * 600 = 4800 device pixels instead of 5100. Any page whose size is not a whole number of inches is undersized. Dividing by 100.0 keeps the fraction. The variable names (dXPixelsPerCM, dPixXInInches) don't match what they hold, so I'll correct the comment and leave the names alone. The S57 control's print path has the same integer division and needs the same fix.

In the branch with no chart, a Font and a SolidBrush are created for "RAS Draw Control" and never disposed. I'll dispose both after DrawString; the S57 control's pen, font and brush need the same. A test should print to a letter-sized PageBounds of 850 by 1100 and check that the applied scale maps the drawing to 8.5 and 11 inches times the DPI.